When "remember me" is on, the app saves the user's password in plain app preferences next to the phone number and token. The password should be kept in the platform's protected key store instead. Both the login screen and the change-password screen write it, and both should write it there. People who upgrade with a password already saved by an older version should still be signed in automatically at startup. After that, no copy of the password should remain in plain preferences. Clearing credentials or a failed login should remove the stored password.

At startup the app reads "TelefonNo" and "Sifre" from Preferences and passes them to KullaniciGirisYapmisMi. When a token comes back, that method writes the phone number, password and token into Preferences. When the login fails, the failure branch, the fallback at the end of the method and KullaniciBilgileri_Temizle each blank all three. The password is therefore only ever in plain preferences. The login page with BeniHatirla and the password-change page write it there too.

I'll move only the password to Xamarin.Essentials.SecureStorage. The phone number and token stay in Preferences as they are. The startup path and KullaniciGirisYapmisMi are synchronous, so rather than making them async I block with .Result on GetAsync and .Wait on SetAsync. It still needs a look that this can't deadlock on the thread that runs startup. GetAsync returns null when nothing is stored, so I fall back to Preferences.Get("Sifre", "") to pick up a password left by an older version. Then I remove the preferences entry unconditionally. If that legacy password logs in, KullaniciGirisYapmisMi writes it into SecureStorage, so the next start finds it there. If it fails, the failure paths call SecureStorage.Remove, and nothing is left in either place. Clearing now calls Remove instead of setting an empty string, so the "remember me off" state reads as null rather than "". The two pages become `await SecureStorage.SetAsync`, since they already run in async handlers.

The tests should pin down the migration. Seed "Sifre" in Preferences the way an older version would, then start the app and land on the role's home page. After that, Preferences should be empty and SecureStorage should hold "1234". A second start should still log in. A normal login should leave the password in SecureStorage and nothing in Preferences. With remember-me off, GetAsync should return null. After a password change, SecureStorage should hold the new value. Those tests become async Task methods.